After the player quits the gamble table once, opening it again breaks. The table's show step cannot find the main menu shade, which the earlier hide switched off. The table and its shade should open normally on every visit, not just the first.

In GambleHighLowManager, the show step looks up mainMenuShade with GameObject.Find on "GachaManager/CenterAnchor/Background" every time and then activates it. Hiding the table deactivates that shade. Unity's GameObject.Find skips inactive objects, so on the second visit the lookup probably returns null and the SetActive call fails. The existing test hides this: it switches the shade back on by hand before calling Show, with a comment explaining why. I could stop hiding the shade, or search inactive objects some other way. Both are heavier than needed. Instead I only run the path lookup when mainMenuShade is null, so the reference found on the first visit is reused. If the shade is ever destroyed, Unity's null check should report it as null and the lookup runs again. The first visit still needs the shade to be active.

The test loses its manual workaround. It now checks that the shade is off after quitting, that Show turns both the shade and nguiRoot back on, and that declining the quit popup keeps the table open. I rename the test to match.